Choosing the camera that is already in use from the scanner settings' device drop-down closes it and opens it again, which interrupts the live preview. Picking the current device should leave the running camera alone so frames keep arriving and capture still works.

Today ScannerSettings_DeviceChanged always tears down the current scanner and opens the selected device, even when the event names the device that is already open. With a real camera that reopen is disruptive and can fail, so reselecting the same entry, which is easy to do by accident, should be a no-op. I plan to return early when _scanner is set and e.DeviceName equals _scanner.Name. Filtering in the settings form instead would be a second option, but the handler is the one place that knows which device is actually open. A null _scanner still goes through the normal open path.

The test should drive the real UI path. It opens cboDevices' drop-down and sends a mouse-up to the internal list control through reflection, so the current item is picked again. Afterward the same Scanner instance should still raise ImageAvailable more than twice, and clicking the capture bar should add one item to the strip.